Several test classes build their own run folder by hand. Each one creates the BepInEx/config directory and writes com.Fire.BelriNia.cfg itself, and some classes have their own private RunDir helper for this. Two tests also start the built example as a separate dotnet process with their own copy of the process-start, stdin-feeding and output-reading code. The copies have drifted: one passes a custom folder prefix, and one sets UseShellExecute while the other does not. Setting up a cfg'd run folder and running a child process should be done one way across all the tests, so every new test does not have to repeat this plumbing.

Today Run.Folder only makes up a temp path with a prefix and records it for Cleanup. Every caller that needs a config then creates BepInEx/config and writes com.Fire.BelriNia.cfg. In this file, Start does that with a PerfCensus header plus the caller's cfg. FarFiresAreDrawnSharedAndNearOnesStayTheGames does the same again, then writes world.txt, builds a ProcessStartInfo for dotnet with the HostWorld assembly, --run and --frames 1900, writes thirty "goto 0 4" lines, closes stdin and reads stdout to the end. Another test class has an almost identical Child helper, and the bake tests have a RunDir that passes a "belrinia-bake-" prefix.

I'll make Folder take the cfg text instead of a prefix. It always creates the config directory and writes the cfg only when the text is not null. Tests that want an empty config folder still get the directory. Nobody seems to need the bake prefix; the folder is a temp directory that gets cleaned up, so one fixed "belrinia-test-" name is fine. I'm choosing this over keeping RunDir in each class, because RunDir was just Folder plus the same two lines every time.

For the child process I'll add Run.Child(run, world, frames, lines). It writes the world lines to world.txt in the run folder, starts the example with the same arguments, types the given lines, and returns what the process printed as a list of lines. Callers that grep for substrings join it with "\n". The existing assertions in this test each sit inside a single line, so they still match. The header has to stay the exact string that Start used, "[90 - Debugging]\nPerfCensus = true\n", so the census output is unchanged. The cfg file in the run folder stays where both versions put it, and Cfg(dir) in the other class still points there.

Once this file no longer needs System.IO, that using can go. In the other class the System.Diagnostics using goes too, and the helper file picks it up. Every caller of the old Folder(prefix) needs checking, because any string argument now becomes the cfg text. The fire test and the config-move child test should pass as before, and that is the check that the shared Child behaves the same as the copies it replaces.